When a throw-in is aimed so that both the x and the z of the aim point fall outside the pitch, only x is pulled back. The z stays out of bounds, so the throw can be aimed off the field. Any out-of-range axis of the throw-in aim should be reset so the target always lies on the pitch.

Right now the throw-in aim is built from the thrower's position plus the joystick offset, scaled up. It is then checked with an if/else. If the absolute value of throwinPassX exceeds Game.HALFX, x is set to 0. Only when x is in range does the code look at throwinPassZ against Game.HALFZ. So an aim that overshoots on both axes keeps its bad z. The two checks are independent, and the else is the bug.

I'm making the z check its own if, so both axes get checked every time, and I'm fixing the comment to match. I'm keeping the existing reset-to-0 behaviour rather than switching to clamping. Clamping would change where out-of-range throws tend to land, and that is a separate decision. A test should aim with both coordinates past their limits and expect both to become 0. It should also cover the case where only z is out and expect x left alone.